Several race tests repeat the same setup: a loop that marks Class 1 story races won up to some number, and the same four-step tap-and-wait sequence to pick the first reward car on ChooseCarUI. Each copy is a chance to drift. The shared Play test helper class should offer both steps once so tests can reuse them.

Right now RaceTests.CompletingClassOneLetsThePlayerChooseARewardCar loops from 1 to 8 calling Profile.Instance.AddRaceWon("e_story_0" + i). RaceWarsTests repeats the same loop up to 6 and up to 9. Two of these tests then tap MyCar_CarItem[1] on ChooseCarUI, wait 2, tap ButtonOk/bg_active and wait 3. The tests need this shortcut because they have to reach a state whose story races can't all be played one type at a time. I'm moving both steps into the static Play class, next to Run, so the tests read as intent. MarkStoryWon takes the last index, inclusive. That keeps the 6, 8 and 9 call sites exact.

The "e_story_0" + i prefix only forms the intended ids for single digits, so the helper as written covers races 1 through 9. A bigger number would build ids like "e_story_010", which may not match the real id format and would still need a look. ChooseRewardCar should keep exactly the same paths and waits, so the tests behave as before. The existing assertions keep checking the outcome: the owned car, the selected recipe, and the boss award flow.